The ValueConverter helper that checks whether a value is one of a set of candidates is called `A`. That name says nothing, so every status, mode and code check that uses it is hard to read. Callers should get a name that says "is one of" while behaving exactly as before.

In this file the save path tests whether `document.Modus` is `AccessRight.aendern` through `ValueConverter.A<AccessRight>`. It uses that test to decide between setting the `unbearbeitet` bit on Speichern and clearing it on Buchen. The reader has to already know that `A` is a membership test. Other callers use the same method with arrays (`new[] { 4, 5, 14, 15 }`) and with params lists, and comments elsewhere still say "ValueConverter.A matches against…". I want the method renamed to `IsIn` with the same semantics. I am not replacing it with `==` or `Contains` at each call site, because one helper keeps the array and params forms consistent.

There is no behaviour change here, and the Modus check that runs just before it stays as it is. Every caller has to move at once, because no alias is kept. That includes generic and non-generic forms and the `App.ValueConverter` qualified uses. Comments that name `A` probably need a look afterwards. A test should confirm that `IsIn` returns true for a member and false otherwise, for both the array and params overloads.